In the wound-plaster controller, some local variable names say the wrong thing. The squared drag distance is called `DragAngle`, even though no angle is involved. The touch position is called `pOri`, which is unclear. Rename both so the drag-threshold and touch-position logic reads correctly, and keep behaviour exactly as it is.

While the drag direction is still undecided, the controller takes the difference between `Input.mousePosition` and `mCurScreenPos`. It passes that to `Vector3.SqrMagnitude` and returns early when the result is below 1. The result is a squared distance in screen units, but it is stored in `DragAngle`, which invites a reader to think an angle is being compared. In `OnDragItemUpdate`, the screen position built from `UICamera.currentTouch.pos` sits in `pOri` before going to `GetScreenToUIWorldPos`. That name hides what the value is. I'll use `dragSqrDistance` and `touchScreenPos`, in line with the names the sibling hospital controllers are getting for the same pattern.

This is a pure local rename. I won't switch to `magnitude` or touch the `< 1f` threshold, because changing the threshold would change behaviour. Each variable is local to its method, so nothing else references it. A quick check that the project compiles and that small drags are still ignored, as before, should be enough. No new test is needed beyond that.